Serialized values that contain line breaks (or leading and trailing whitespace) do not come back the same after a round trip through the XML serializer. Multi-line text must deserialize exactly as it was written, so stored data is not silently altered.

Right now Serialize builds a SerializingElement and returns its ToString(), and Deserialize parses with XElement.Parse using default options. Default parsing drops insignificant whitespace, and when the document is read back, raw line breaks inside text get normalized. So a value containing "\r\n" or surrounding spaces does not match after a round trip. To fix this I'll keep the root as an XElement and wrap it in SerializingElement. Then I'll write it through an XmlWriter with NewLineHandling.Entitize, so carriage returns inside values become character references. Indent stays on and the declaration stays off, close to today's output. On the read side I'll parse with LoadOptions.PreserveWhitespace.

I'm creating the root with empty content, probably so that a value-less root still serializes as an element the reader accepts. I still need to check that SerializingElement has a constructor taking an XElement and that Read tolerates the whitespace text nodes that indentation now leaves between child elements. A test should round-trip strings containing "\n", "\r\n", and leading and trailing spaces, including nested properties.